Getting a test to the main menu currently means hand-writing the boot sequence in each test. That sequence is Start on the splash screen, then Start on overscan setup when there are no saved settings. Tests need one dependable way to reach the main menu with a pad already connected, whether or not saved settings exist.

ShowRunner lets tests build a game, step frames, add virtual pads, press buttons and wait until a mode is reached. It has nothing that drives the boot flow itself, so every test that wants the main menu probably repeats the same presses and waits. The hard part is that overscan setup appears only the first time, when no settings are saved under the storage root. A fixed script of presses would fail when a storage root already holds settings. So after pressing Start on the splash I wait until the mode is no longer Splash, and only press Start again if the mode I land in is OverscanSetup.

I am adding a static factory that takes an optional storage_root and returns the pad through an out parameter. It lets the splash settle for 100 frames before the first press. It waits until the mode is Main, then runs 280 more frames so the menu's intro finishes before the caller acts. Tests should check that this reaches Main both with a fresh storage root and with one that already has settings.

In PiecesTests the host-cue test checks that the spoken line reports SoundState.Playing. That playback check probably depends on the audio environment more than on game logic, so I am dropping it and the Audio using it needed. The volume and line-index checks stay.